The results table shows converted area ("oppervlakte_omvorming") as increments per time step. It does this by subtracting the previous row, whatever that row is. When results are grouped per species and/or per region, and the rows are sorted by year, each species' value is taken off another species' cumulative value. The increments come out wrong. Each group's increment should come only from its own previous time step, whatever the sort order.

Right now ZetOppervlakteOmvormingGoed loops from the last row down to row 1. Each row gets its value minus the still-cumulative value of row i-1, and a drop is clamped to 0. The comment at the call site says this relies on the rows arriving in the chosen sort order. With a year-first order and several species or regions per year, the row above usually belongs to another group. Groups interleave, and a species gets diffed against a neighbour. Sorting the table differently before diffing would fight the user's order. So I plan to search upward for the nearest row whose group columns match. The group columns follow jaar in column 0. There are two of them for PerSoortPerRegioStatuut, one for PerSoort or PerRegioStatuut, and none otherwise. If no earlier row matches, the row is that group's first one and keeps its raw value. The bottom-up order still holds, because rows above remain unconverted when read.

The test builds Beuk rows followed by Eik rows for 2020 and 2025 and calls the private method by reflection. It should expect 1, 2, 2, 0.5, which pins both the per-group first row and the diff within a group. That test probably runs with PerSoort grouping, so that column 1 is the species. The stale comment at the call site also needs trimming.